The booking page passes the selected date to ShowBookInfo as a hard-coded "yyyyMMdd" format string, in both the page load and calendar selection paths. Other pages are moving such literals into shared project constants. This page should use the same shared date format so the format is defined in one place and cannot drift.

In this file, ShowBookInfo gets its date key two ways. On page load it uses DateTime.Now formatted with the literal "yyyyMMdd". In Calendar1_SelectionChanged it uses Calendar1.SelectedDate formatted with the same literal. The two calls have to produce identical keys, because the booking lookup probably matches on that string. If someone edits one literal and not the other, they would quietly disagree. The rest of the project is already replacing literals like page paths, session keys, SQL ids and messages with ProjectConst members, so the date format belongs there as well.

I'll reference a ProjectConst date format constant at both call sites. I need to confirm that the constant exists in ProjectConst with the value "yyyyMMdd" and that this file can see the namespace it lives in. Behaviour must not change. A test should check that selecting a date and loading the page both still pass an eight-digit yyyyMMdd string.